The sample-workbook generator repeats the same small helpers in file after file. Private copies of the self-pointing hyperlink helper, the save routine, and the sheet-creation and local-name helpers are pasted into many classes, each a word-for-word copy of another. When the behaviour of one of them needs to change, every copy has to be found and kept in step. There should be exactly one definition of each helper, and it should be shared by all the sample builders.

In this file there are private copies of Save, Sheet, Local and Link. They match the ones in Program, which owns Save and Link, and the ones in LetterSheets, which owns Sheet and Local. The file already calls LetterSheets.AddHiddenRows by its full name. Several other builders each carry their own private copy of Link. The cause is simply that those helpers were private, so every class that needed one copied it.

I will make Save and Link internal in Program, and Sheet and Local internal in LetterSheets. Each consumer then adds `using static` for the class it needs and drops its local copies. That way every call site stays short and unqualified. A new helper class would be a bigger move than the job needs. In this file I will also bring LetterSheets in statically, so AddHiddenRows can lose its prefix.

LetterSheets also has a Link copy, which goes too. One builder keeps its own one-line Local, which calls DefinedNames.Add without checking Contains. Because a method declared in the class takes precedence over one brought in by `using static`, that copy still wins, so its behaviour does not change. Whether keeping it is right still needs a look. If any class still keeps a same-signature Link, the local one is again the one that binds. A regression check is to regenerate the samples and confirm the workbooks match the earlier output: the same hyperlinks on action cells and the same sheet-scoped names.